The address list in this tracer view can break when there is no DORLENEX map, or when an address has no entry in the map, because looking up the alias fails. Such addresses should still be listed, with an empty alias column.

Right now the list-filling code calls m_dorlenex_map.GetAlias directly for each address's alias column. A helper, GetDorlenexAlias, already exists, but it only passes the call through. It has no null check, and it lets an ExceptionDorlenexMap escape, which can probably happen for an address the map doesn't know. One bad lookup then stops the list from filling. I'll make GetDorlenexAlias the single lookup point: it returns "" when m_dorlenex_map is null, and it catches ExceptionDorlenexMap and returns "". Then the list code calls the helper instead of the map. The address filter gets the same treatment through its own AliasOf, so aliases read the same everywhere.

I only catch ExceptionDorlenexMap and let other exceptions pass through, so real faults stay visible. Other direct GetAlias calls in this class still need checking. A test should cover three cases. First, with a null map every row shows an empty alias. Second, an unmapped address gives "" and the rest of the rows still appear. Third, a mapped address still shows its alias.